Amplitude-profile files are saved with the current culture's decimal mark. On a machine whose culture uses the other separator, loading such a file fails or misreads values such as FrequencyInf or segment durations. Files should load the same regardless of which decimal mark they were saved with.

The loader reads FrequencyInf, AmplitudeInf, AmplitudeSup, the intermediate segment Duration and the default component ParameterValue with a bare double.Parse, so it uses the current culture. Save writes with ToString(), also culture-bound. A file written where the mark is a comma, such as "0,5", reads as 5 on a point-culture machine. I don't want to change the save format because existing files already carry either mark. So I'll add a static helper to Utils, next to the DecimalSeparator mapping. It first tries the current culture with NumberStyles.Float. If that fails, it swaps commas for points and parses invariant.

There is one edge case. Float style excludes thousands separators, so under a point culture "0,5" fails the first try and falls back correctly. Under a comma culture "0.5" also fails and reaches the fallback. Every load site in the loader then calls the helper. A test should round-trip both "0,5" and "0.5" under each culture and get 0.5, and unparseable text should still throw.